The viewer event sink's mouse handlers, OnLButtonDown, OnLButtonUp and OnMouseMove, take a parameter named only x. That name implies a coordinate, but the viewer's single int is passed through unchanged and is probably an identifier. The name should say what the value means, so callers and maintainers don't misread it.

Right now each sink method takes one int called x, checks its own delegate for null, and forwards the int as is. The doc comment already says the int from the viewer reaches the handler unchanged. The name x suggests a screen coordinate, which it probably isn't. I'm renaming the parameter to lID in OnLButtonDown, OnLButtonUp and OnMouseMove to match what the value seems to be, an ID. Nothing else moves: the null checks stay, the delegates stay, and the value is still passed straight through.

This is a rename only, so behaviour and signatures stay the same. C# callers that pass the argument by name as x would break, so I still need to search for named-argument calls. The delegate types and their parameter names are declared elsewhere, and I should probably rename those to lID as well so the two stay consistent. A test only needs to confirm that the int reaches the handler unchanged and that a sink whose delegate is null does nothing.